The page template import preview misses a FontSize change when the local template's stored font size is outside the supported range. If the imported size matches what the local value would clamp to, no difference is listed, yet applying the import overwrites the stored value. The preview should report this change.

When the page template import handler builds the preview, it passes the local font size through FontSizes.Clamp before comparing it with imported.FontSize. Suppose the stored local size is out of range and the imported size equals the clamped result. The comparison then sees two equal values and adds no FontSize entry. Applying the import still replaces the stored value, so the preview hides a real change. The preview also shows the clamped number as the local value, not what is actually stored.

The fix is to compare the stored local.FontSize directly with imported.FontSize and to reword the comment to match. This assumes imported.FontSize is already the value that will be persisted, which the comment implies. I still need to confirm where the import side is clamped. Formatting through FormatNumber stays the same. A test should use an out-of-range local size with an imported size equal to its clamped value, and assert that a FontSize change is reported with the raw local value. It should also check that equal in-range sizes still produce no change.